Flock members sometimes get ordered erratically when two sit at exactly the same distance from the search point, and flocks turn at a rate that depends on frame rate. Nearest-first ordering should be stable, and turning should run at the configured degrees per second.

The distance comparer computes the squared distances from `searchPos` and returns `(int)Mathf.Sign(dist1 - dist2)`. Unity's `Mathf.Sign` returns 1 for zero, so two equally distant members each compare as greater than the other. That breaks the comparer contract: a sort can reorder them unpredictably, and .NET may throw an inconsistent-comparer error. `dist1.CompareTo(dist2)` returns 0 for ties and keeps the comparison antisymmetric. It is simpler than special-casing zero. A test should check that the comparer returns 0 for equal distances and that swapping the arguments flips the sign.

The rotate-to-face step scales `flockRotateToFaceSpeed` by `Time.fixedDeltaTime` before passing it to `Quaternion.RotateTowards`. If this code runs per frame, which seems likely, the turn rate changes with frame rate. `Time.deltaTime` is correct in both cases, because inside FixedUpdate it already returns the fixed step. The `MoveRotation` call and the 0.2-degree threshold stay as they are. The rotation in `FlockUnit` uses the same pattern and needs the same fix.